The self-price recalculation crashes with a null reference when an ingredient has no self-price record dated before the one being recomputed. In that case it should treat the earlier price as zero and still produce a weighted price. The recomputation should also walk records in date order, so that later prices build on earlier ones that are already updated. Separately, the remainder check should stop breaking into the debugger when the service runs without one attached.

In the recalculation pass I load the root-model IngredientSelfPrices dated after fromDate. For each one I look up the most recent earlier record and take a weighted average: countOnFromDate times that earlier price, plus countOnToDate times selfPriceOnToDate, divided by the sum of the two counts. The comment above the lookup already admits the weakness: for the first record of an ingredient the earlier record is null, and reading its Price throws. Treating a missing predecessor as price zero matches the meaning. With no prior record there is no priced stock to carry forward, so that term should add nothing. I'll use a null-conditional with a zero fallback, and I'll reword the comment to say the earlier price is taken as zero instead of saying it throws.

The list also comes back with no ORDER BY. Each step reads its predecessor's Price, and the changes are saved in one SaveChanges after the loop. So I'm not sure an update made in memory is seen by the next query; that still needs a look. Ordering by Date at least makes the pass deterministic and chronological. In the earlier loop, Debugger.Break is guarded only by remainderOnBeginning being nonzero. I'll also require Debugger.IsAttached so the break only fires when a debugger is present. A test should cover an ingredient whose first record falls after fromDate and assert that no exception is thrown and that the price equals countOnToDate * selfPriceOnToDate / (countOnFromDate + countOnToDate).